CopyParentSize copies its parent's sizeDelta as its own size. That value is only the parent's real size when the parent's anchors meet. With stretched anchors it is just an offset from the anchor area, so children get a wrong, even negative, size. The component should copy the parent's actual rendered width and height.

CopyParentSize reads parentRect.sizeDelta.x and .y. It uses them both for the layoutElement's preferred width and height and for thisRect.sizeDelta. sizeDelta is the size only when anchorMin equals anchorMax. For a stretched parent it is the difference from the anchor rectangle, so a full-size panel with sizeDelta of -100 by 0 would pass -100 and 0 to its child. The fix is to read parentRect.rect.width and rect.height in every place, because rect resolves anchors against the grandparent. I'll leave the child's own sizeDelta write as it is, since that side follows the child's own anchors.

The existing test builds a Panel with a fixed 300 by 200 sizeDelta, which never exercises the bug. I'll put the Panel under a 400 by 200 Root, stretch its anchors to zero and one, and set sizeDelta to -100 by 0. Its real rect is then 300 by 200, so the test's other checks should probably still hold. It should confirm that the copied size is 300 by 200 and not the raw sizeDelta.